The string extensions have no way to match a value against a simple wildcard pattern, where '*' stands for any run of characters and '?' for one character, ignoring case. Callers such as certificate filters need this. Otherwise they each reimplement it inconsistently or fall back to exact comparisons.

The string extension class today holds only thin wrappers such as IsNullOrWhiteSpace and the non-empty check. There is nothing for wildcard matching, which the new certificate filtering code probably needs when comparing subject names or mail addresses against user-entered patterns. I want a MatchesWildcardPattern extension that treats a null value or null pattern as no match, rather than throwing.

Rather than hand-writing a matcher, I escape the pattern with Regex.Escape, turn the escaped \* and \? back into .* and ., and anchor it with ^ and $ so the whole value must match. I use IgnoreCase with CultureInvariant so results don't vary by machine culture. Singleline lets '*' cover newlines too. Escaping first keeps regex metacharacters like '.', '(' or '+' literal. Tests should pin down case-insensitivity, a literal dot, '?' matching exactly one character, full anchoring (no partial match), and null inputs returning false.